At startup the game knows no songs until a full folder scan finishes. Until then, the menu music cannot play and the song list is empty. The game should remember which songs it found last time so they are available right away after launch, skipping any that have since been deleted.

The scan method fills Songs by loading each found folder with SongEntry.Load, then sorts by Name_StrippedTags ignoring case, and nothing of that result survives a restart. So MenuMusic's StartMusic returns early while SongCount is 0, and nothing plays until a scan completes. I plan to write the sorted folder paths to a text file under Application.persistentDataPath after each scan. At startup, GlobalVariables reads that file back, after the profiles load. On reading, I skip any folder that no longer has a notes.chart, so deleted songs do not come back. Reading clears Songs and songPaths first. Because the file is written after the sort, the order is preserved without sorting again.

I will store only paths, not cached metadata. Loading each entry again keeps the data fresh, and it is probably cheap enough. SongScan's Awake now calls ResetData(true). That may clear the list just read at startup, so the call order needs a look. StartMusic also has to cope with music that is already playing. When a preview is running, it should show that song's title instead of returning silently. Tests should pin three things: the file is written in sorted order, missing folders are skipped, and a missing file leaves the library empty.